When the device never signals ready within the polling window, the SPI read still reports success even though only the status byte came back. Callers then treat the incomplete buffer as valid data. A timeout where every poll succeeded should come back as an error.

Right now the read polls the device and then writes the status byte to result[0]. If `ready` is set and `size > 1`, it sends a second `CySpiPacket` for the remaining bytes. On a timeout it skips that step and returns `err` from the last poll. When each poll's `SendPacket` succeeded, that `err` is OK. A caller that only checks `IsOk` probably then reads bytes 1 and up of `result` as though they had been filled. I could leave callers to inspect the status byte, but they most likely don't, and the error object is where failures are meant to surface.

So, when `!ready && err.IsOk`, I replace `err` with a new `CyErr` saying the device did not report ready. If the last poll already failed, I keep that error, because it is more specific. The status byte is still written in every case. The debugger-side data transfer class has the same structure and needs the same branch. A test should use a channel whose polls all succeed but never report ready. It should check that the result is not OK, that result[0] holds the status, and that a transport error from a poll is still passed through unchanged.